Tapping the restart button on the game-over panel runs the restart twice. One tap should restart the level exactly once. A double restart can leave the game in an odd state, and it plays the restart side effects twice.

In GamePanelMgr, the setup code subscribes BtnsClick to overRestartBtn.OnClickUIItem twice. The teardown code unsubscribes it twice, and a comment says the counts stay balanced. Balanced or not, the delegate's invocation list holds BtnsClick twice, so every click calls the handler two times. The fix is to subscribe once and unsubscribe once, like every other button there. I'm not adding a guard inside BtnsClick against repeat calls. That would hide the double wiring instead of removing it. I also drop the misleading comment. Removing only the extra subscription would leave an extra unsubscribe, which is harmless but confusing, so both go.

The test should pin down the wiring directly, not infer it from the game's state after a restart. In PlayTests, after the game-over panel shows, I read the non-public OnClickUIItem field on overRestartBtn's tk2dUIItem through reflection. Then I assert its invocation list has a single entry before the existing click-and-restart steps. The field name and binding flags probably need checking against tk2dUIItem.